The interface code for the health and ammo panels is hard to read. Some text fields are declared with long, fully qualified type names, while neighbouring fields use the short name. A local variable in the add-health effect is declared far from where it is used, with odd indentation. I want this tidied for consistency, with no change in behaviour.

In Interface_Health, the `_text` field is declared as `global::UnityEngine.UI.Text`, but `_textAddableHealth` right next to it is plain `Text`. In Interface_Ammo, both the `_text` field and the public `Text` property spell out `UnityEngine.UI.Text`. Since the short `Text` already compiles for the other fields in the same file, it probably resolves to the UI text type. So I can shorten all of these to `Text` for consistency. I still need to check that no other `Text` type is imported into this namespace, and that the property named `Text` returning type `Text` does not confuse the compiler here. C# does allow that.

In `EffectAddHealth`, `timeHide` is declared at the top of the method but only assigned inside the block that runs when health is positive. That assignment line is also misindented. I'll declare it where it is assigned, next to `timeShow`. The early return when health is less than or equal to zero stays as it is. No test should notice any difference: the fade timings and serialized field types stay the same, so inspector references should survive.